Exporting a recording to WinEEG only works when the raw data setting is switched on. With the export wizard's default settings, where raw data is off, EEGStudio's export manager does not produce a file that imports back with the recorded channels, rate, samples and labels. A WinEEG file should always carry the recorded input, whatever the raw data setting is. Separately, a fresh configuration engages the device's own referent mode, and the WinEEG export should handle that mode the same way it handles "no referent".

The WinEEG round-trip test builds its recording with RefMode set to ReferentOperationMode.NotUsed. It exports with ExportTypeParametersWinEEG { RawDataModeEnabled = true }, which is a path users get only after changing the wizard setting. Users who keep the defaults go down a different path. There the export probably takes what it writes from the montage or from processed data, not from the input, so WinEEG gets the wrong thing. ORIGINAL also has a value of its own (0x860000), separate from NotUsed. A configuration left in the device's own mode is therefore a case the writer does not treat as "no referent".

I could flip the default of RawDataModeEnabled for WinEEG, but that setting is shared by the other formats and is their choice to make. A WinEEG file is by nature the recorded input with its montage beside it. So the WinEEG foreign file type should override GetSimpleExportMode and always return ExportFromInput | AllChannels. For the referent, ORIGINAL becomes an alias of NotUsed: the device's own leads are exactly the un-referenced leads the WinEEG export writes. The catch is that any code that switches on both ORIGINAL and NotUsed, or that stores the raw value 0x860000, needs a look. Duplicate case labels would no longer compile, and any saved configuration holding the old value would stop matching.

The test should follow the path real users take. It uses RefMode = ORIGINAL, which is what a fresh configuration engages, and a default ExportTypeParametersWinEEG with raw data off. It should then pin down that the re-imported file has the same channels, the same rate, 16-bit samples in the same 0.1 µV steps, and the label at its original time. I'll update the comments to say why raw data can be off.